The shared form and control base types in the ZenroLor library are being renamed from the Swil prefix to the Brironex prefix across the solution. This file's invoice-detail user control still declares its popup dialogs with the old form base type. Once the old name no longer exists, this code will not compile, so it needs to follow the new naming.

In the invoice-detail grid handling, two places open a modal dialog through a local variable typed as ZenroLor.SwilForm. One is the batch entry: when a new batch is typed into the "Batch" column and ddLot allows new SKUs but has nothing selected, frmProdLot is created and shown with ShowDialog. The other is the serial-number entry, where frmUniqueMaster is created after the absolute deliver quantity is worked out. frmProdLot and frmUniqueMaster now derive from BrironexForm, so the old base type name is the only thing that still ties this file to the previous naming.

I'll only change the declared type of those two locals to ZenroLor.BrironexForm. I won't type them as the concrete form classes, because keeping the base-type variable matches the rest of the code and is all ShowDialog needs. Nothing about the constructor arguments, the null check or the dialog flow changes. Other Swil-prefixed names, such as SwilMessageBox, still show up in related files, so I'll check this file for any remaining Swil types. The real test is a clean build. After that, a manual check that both dialogs still open from the grid is enough.